In the NAS entry update path, the flag that records whether the saved entry's IP address differs from the incoming one is named `isNASTypeUpdated`. It has nothing to do with NAS type, so anyone reading the icon-reset branch or the `IsUserOverriden` calculation is misled about what triggers them. The flag should be named for what it actually tracks, an IP address change. The behaviour must stay exactly as it is today. Misnamed variables elsewhere in related code, such as the discovery broadcast, deserve the same clean-up.

The update method loads the saved `NASEntry` by ID. It then sets a boolean to `savedNASEntry.IPAddress != nasEntry.IPAddress` and uses that flag in two places. When it is true, the entry's `IconPath` goes back to `UNKNOWN_NAS_ICON_PATH`. It also feeds the `IsUserOverriden` expression, which stays 1 when it is already 1 and otherwise becomes 1 only when the IP changed. The problem is only the name `isNASTypeUpdated`. It suggests a device-type change, while the comparison is purely on IP address. The nearby comments already say "A changed IP resets the icon", so the name contradicts the code around it.

I'm renaming the local to `isIPAddressChanged` rather than adding a separate type-change check or restructuring the logic. Nothing in this method compares type, and inventing such a check would change behaviour. The comparison, the icon reset and the sticky override expression stay identical, so operator precedence in the `||`/ternary line is untouched. The variable is local, so no other code in this file references it and nothing outside needs updating for this name.

In the same spirit, the discovery broadcaster's `netMasksValidAddress` list holds every unicast address gathered from the interfaces. It is used as the source address for each send, not as a netmask. I'm renaming it to `sourceAddresses`. No new test is needed beyond confirming that the existing ones still pass. A focused test could pin down that an IP change sets the unknown icon and forces `IsUserOverriden` to 1, while an unchanged IP keeps a null override at 0.